When I type in the log while a reminder is selected in the reminders list, the caret jumps away after each refresh. The list should keep following its selection, but typing in the log must not move my caret or selection.

Typing in the log schedules a debounced reminder refresh. RebuildReminders then clears and refills the list box and restores the selection by setting SelectedIndex. That fires the SelectedIndexChanged handler, which sees a real (DateTime, string) reminder and jumps the log to it. The user's caret ends up on the reminder line rather than where they were typing. The jump should happen only when the user picks an item, not when the code puts a selection back.

I add a _restoringReminderSelection flag. It is set around the SelectedIndex assignment in RebuildReminders, and the handler returns early while it is set. This keeps the selection restore and keeps other callers working. I would rather not unhook and rehook the handler, because it is a lambda and that is awkward. The test types "x" at position 0 with item 3 selected and pumps past the debounce. It then checks that the caret sits at (1, 0) and that SelectedIndex is still 3.